When the token owner keeps calling ConsumeTime after its time has run out, the same token is added to the scheduler's available pool again on every call and ends up in it several times. A token should appear in the pool at most once, so that repeated calls cannot queue it more than once.

Right now ConsumeTime lets only the current owner spend time. It subtracts dt from m_timeLeft and, whenever the result is at or below zero, runs the block that hands the token back to the pool. The comment on that block says the owner keeps the token and can still spend from it until someone requests it again. So an owner that keeps updating past zero hits that block on every call and pushes this token into m_Scheduler.m_available again each time. That is the duplication, and the doc comment currently calls it expected behaviour.

The smallest fix is to add one more condition to that if: skip re-adding when m_available already contains this token. The owner should still be able to spend, so I am not making ConsumeTime return false or reset time past zero. Contains costs a linear scan, but the pool is probably small, so I accept that. I will also update the summary to say the token appears in the pool at most once. A test should call ConsumeTime several times past zero and check that the token is in m_available exactly once.